The big-cake test starts the cake loose in the scene and first drags it into the cake area, which is not how a player meets it. A cake baked on an earlier visit already sits in that area. The test should start from that state, then check that taking the cake out closes the area.

Right now the test creates the cake at (-1, -3) with no owning area. Once both molds bake, it drags the cake to (-4, -3), asserts that cakeArea possesses it, then drags it on to (0, -4) and expects cakeArea's game object to go inactive. The first drag only exists to get the cake into the area. It also makes the test depend on how a loose, area-less item gets taken in, which is not the behaviour under test. Several other tests are being reworked the same way, giving items an owning area from the start, so how free items are handled is probably shifting.

I'll create the cake directly under cakeArea at (-4, -3), with a comment saying it was baked on an earlier visit, and drop the first move and its Contains assertion. After baking, the existing assertion still requires cakeArea to be active. The next move, from (-4, -3) to (0, -4), now picks the cake straight out of the area. The test keeps pinning that removing it deactivates the area, and the cupcake and cup mold steps stay as they are.